The main window checks `App.iStartupError` against a bare 0 to decide whether startup succeeded, both when it is constructed and when it loads. That magic number hides what "no error" means. The checks should read as intent and stay correct if the error codes are renumbered.

The constructor only subscribes to `SystemEvents.DisplaySettingsChanged` and creates `App._DVDRegisterObj` when `App.iStartupError == 0`. `Window_Loaded` closes the window and calls `Environment.Exit(0)` when it is not 0. Both places assume that 0 means "nothing went wrong". Since `App.ErrorCode` has a `MSI_ERR_NOTHING` member, I compare against that instead. Then the meaning is explicit, and the two checks can't drift from the enum if its values change. This also probably means `iStartupError` is typed as `App.ErrorCode` (or compares cleanly with it), so this should compile without casts. I'll confirm that, and confirm that `MSI_ERR_NOTHING` is the success value, before editing.

Behaviour should stay identical as long as `MSI_ERR_NOTHING` equals 0. A test should pin down that a clean startup still registers the handler and does not exit, and that any other code still exits on load. Other places that compare `iStartupError` to literals may deserve the same treatment and still need a look.